The score scripts for the in-game score and the menu score import the System namespace but use nothing from it. They then have to write UnityEngine.Object in full to avoid an Object ambiguity. Please drop the unused import and simplify those calls so the scripts read cleanly, with no change in behaviour.

Both gameScore and menuScore start with a using System directive. As far as I can tell, nothing in these files needs it. Its only effect is that the bare name Object becomes ambiguous between System.Object and UnityEngine.Object. That ambiguity is probably why the FindObjectsOfType<GameObject>() calls in GenerateScoreSprites are written as UnityEngine.Object.FindObjectsOfType. Both classes derive from MonoBehaviour, which inherits that static method from UnityEngine.Object, so an unqualified call inside the class resolves to the same method either way.

I'm removing the import and calling FindObjectsOfType directly, both in the cleanup loop and in the loop that reparents the digit and meterSprite clones. I'm not keeping the import alongside the qualified calls, because that leaves dead clutter. I still need to check that no other line in either file relies on System types such as Math or String. The compiler will flag it if one does. Behaviour should be identical: the same clones are destroyed and then reparented under transform. A quick play test should confirm that the score and meter sprites still appear and refresh.